The shell helpers can locate special folders but cannot give the name Explorer shows for one, so UI code ends up showing raw paths or hard-coded English labels. I want a way to get a special folder's localized shell display name, with null when none exists.

The helper class already wraps shell calls. It probably has SHGetFolderLocation, SHGetFileInfo with SHFILEINFO, and ILFree declared, but that needs a check. It also has an HRESULT wrapper with IsFailure, whose rule is that negative values fail and zero or positive values succeed. What is missing is a step from an Environment.SpecialFolder to its display text. The enum's values are CSIDLs, so I can pass the cast value straight to SHGetFolderLocation. That gives a PIDL, which also covers virtual folders that have no file-system path. Going through Environment.GetFolderPath and then querying by path would break for those folders, so I query SHGetFileInfo with SHGFI_PIDL combined with SHGFI_DISPLAYNAME.

There are two ways to fail. When the folder has no location, I return null. When SHGetFileInfo returns 0, I also return null. The PIDL must be freed with ILFree in a finally block so it is released on either path. Tests should check that a normal folder such as Desktop gives a non-empty name. They should also check that a folder with no location, or a CSIDL the machine does not support, gives null without throwing.